The serial test form's event handlers carry misspelled names: "button_ler_arquivo__config_icone_Click" has a doubled underscore, and "comboBox_seciona_com_SelectedIndexChanged" drops letters from "seleciona". Both handlers should be named to match their controls consistently, so that readers and search can find them reliably.

In the designer code, two event subscriptions point at handlers whose names are typos. The Click event of button_ler_arquivo_icone is wired to button_ler_arquivo__config_icone_Click, which has two underscores. The SelectedIndexChanged event of comboBox_seleciona_com is wired to comboBox_seciona_com_SelectedIndexChanged, which no longer matches the control's name. The code compiles and works because the handler definitions carry the same misspellings. The names are simply hard to search for and confusing to read.

A rename has to happen in both places together. If I rename only the method, the designer subscription breaks the build. So I change both handler definitions and both subscriptions in the designer file. The handler bodies stay as they are: one calls ler_arquivo_config_void, and the other copies comboBox_seleciona_com.Text into portname_string. I also fix similar slips nearby, namely region labels, a BCD temporary variable, and a comment that misnames the multiplier as temp_multiplier. No behaviour changes, so a clean build that still opens the file and selects the port is the check.